The function that returns the diagonal of the converged matrix gives values 100 times too large: diag(2,3,4) comes back as 200, 300, 400. It should return the true diagonal (2, 3, 4) so callers get correctly scaled results without compensating themselves.

Right now the result array is filled by multiplying U_00, U_11 and U_22 by num2. The comment there says num2 is 0.0001 and that the matrix was scaled up by 1,000,000 during the computation. Multiplying by 0.0001 only cancels 10,000 of that factor, so a leftover factor of 100 ends up in every returned value. The fix is to divide each diagonal entry by tScale, which is the value the working matrix was scaled by. That undoes the scaling exactly, and if the scale factor ever changes, the output stays correct without a second magic number to keep in step. I should still check that tScale really holds the 1,000,000 at this point, and whether num2 is used anywhere else in the function.

Any caller that already divides the result by 100 to make up for the error will now be off, so callers probably need a look. A test should feed in diag(2,3,4) and expect 2, 3, 4 back, within a floating-point tolerance.